The private retry helper `Reload<T>` in the persistence layer names its first parameter `cause`, but that value is actually the dictionary key of the entry being reloaded. The name misleads readers and callers, so the parameter should be renamed to describe what it really holds. Behaviour stays unchanged.

`Reload<T>` loads a fresh `DataPersistenceObjectModel` through `ofs.LoadObject`. It takes both the freshly loaded data and the current `model` data, and reads `unserData[cause]` cast to `T` as the target. It then walks the loaded entries against the current ones. On a caught exception it rethrows when `remainingRetries` is 0, and otherwise logs the remaining retry count and recurses with one fewer retry. The string is used only as a lookup key. "cause" suggests a reason or error source, which invites misuse.

I'll rename it to `key` at the declaration, the indexer and the recursive call. Since the method is private and callers pass the argument positionally (probably; worth a quick check for named arguments), nothing else in the file needs touching. The odd `remainingRetries = remainingRetries - 1` assignment inside the call is left as it is. No new test is needed. Existing behaviour, including the missing-key exception path and the retry count, should stay the same.